The HAMRApp add-in still identifies its vendor as "DalviDor Int'l", and it builds its shared data folder from a separately hard-coded copy of that name. The vendor name should become "Northwind Test Systems" and match the other Quasi97 modules, so they all resolve the same data folder.

Right now modMain declares Manufacturer as "DalviDor Int'l". GetAppDataPath ignores that constant and concatenates the CommonApplicationData folder with a literal "DalviDor Int'l\Quasi97". Changing only the constant would leave the path on the old folder. That split is the real problem: two copies of the vendor name that can drift apart. Other modules are moving to "Northwind Test Systems", and their GetAppDataPath builds the path from Manufacturer. So here I rename the constant and make GetAppDataPath use Manufacturer & "\Quasi97" as well, so the name exists in exactly one place.

After this, AppDataPath points to a different folder. Any database or settings files that live under the old vendor folder need to be present under the new one, which probably belongs to installer or deployment work rather than this code. I should still search this module for other literal uses of "DalviDor", for example in registry keys or message text. A test should check that AppDataPath ends with Manufacturer followed by "\Quasi97" under CommonApplicationData.